Two tests need the "Cubs" team to already be a club member. When it is missing, they set it up by calling the [Fact] method SecondTeamAsksToJoinAndTheMasterTakesIt directly. The other test class even creates a new ClubTests instance just to do this. The Cubs join flow should be a step that any test can reuse, while the existing test keeps checking exactly the same thing.

Right now SecondTeamAsksToJoinAndTheMasterTakesIt is an xUnit test, but it also serves as setup. TheOtherMemberSeesTheNoticeTheNewsFeedAndTheClubsPoints calls it whenever club.members has no "Cubs". The occupy test in the other class does the same through new ClubTests().SecondTeamAsksToJoinAndTheMasterTakesIt(). Creating a test class by hand just to run one of its tests is awkward. It probably also runs that class's constructor setup a second time, and I would need to check that. It also ties the other tests to a method whose name and role belong to the test runner.

I plan to move the body into an internal static method, CubsJoins. The fact becomes a one-line call to it, so the test behaves as before. The comment about the second device becomes a doc summary that states the contract: the method starts from the lobby and returns to it. Both callers already go to Lobby.Home() before the call and EnterClub() after it. The body has to stay static-safe. It uses Lobby and Environment, which look static, but I still need to confirm that nothing in it depends on instance state. Whatever happens, the original UNITY_PERSISTENT_PATH must be restored in the finally block. The existing tests, run alone and in sequence, pin down that Cubs ends up as a member.